The tap and set-value handling repeats the same work. It fetches a button's Toggle component twice, builds the refusal message twice, and scans the button map twice to find which action owns a control. The goal is to do each lookup once and keep behaviour exactly as it is, so the code is easier to read and does less needless work.

In the tap path, `button.GetComponent<Toggle>()` runs once for the null check and again to pass into `_Switch`. I'll keep it in a local. In the value-setting path it is worse. `_Refusal(gameObject)` runs once to test for null and again to print. The buttons map is searched with `Any` and then searched again with `First` for the same predicate. I'll call `_Refusal` once into a local. I'll resolve the owning action name once with `FirstOrDefault(...).Key` and branch on it being non-null. That replaces the Any/First pair and keeps one predicate instead of two copies that could drift apart.

The main edge case is the not-found case. With `FirstOrDefault` on the map, the default pair's `Key` is probably null for string keys. That should match the old `Any` returning false, but I need to check the key type. The method lookup now runs even when there is a refusal. This only costs a scan and changes no output. A test should check that a refused control still prints the refusal once. It should also check that turning on a toggle owned by an action goes through `_Tap`, and that a toggle not owned by any action still goes to `_Switch`.